The empty `IWFDisposition` implementation in the `MelriTro.Workflow` namespace still types its context parameter as `Finx.Workflow.Shared.WFContext`, while the process parameter already uses `MelriTro.Workflow.Shared`. The signatures should use the MelriTro workflow context consistently, so the class lines up with the rest of the codebase's move to MelriTro-namespaced types.

Right now `Approved`, `Completed`, `Rejected` and `Canceled` each take a `Finx.Workflow.Shared.WFContext` next to a `MelriTro.Workflow.Shared.WFProcessModel`. The class sits in `MelriTro.Workflow`. Other files are moving off `Finx.*` qualifiers at the same time: for example, the controller switches to `MelriTro.SharedInfra.IServices` and `MelriTro.Auth`. The mixed qualifier here is left over from that. It probably keeps the implementation from matching an `IWFDisposition` interface that now expects the MelriTro context.

The fix is to swap the qualifier to `MelriTro.Workflow.Shared.WFContext` on all four methods. Every body is empty, so behavior does not change. I keep full qualification rather than adding a using directive, so the file stays consistent with how it already names `WFProcessModel`.

I still need to check the `IWFDisposition` declaration itself and any other implementers, since they must carry the same parameter type. Callers that pass a context also need checking. For a test, the project compiling with this class assignable to `IWFDisposition` is the real check, and each method returning without side effects is enough beyond that.